When a teammate's ability changes health or pillz, for the player or the opponent, the floating counter text only signals a gain or a loss through its "+"/"-" prefix and its green or red colour. The counter itself is never told which direction the change went, so it cannot present gains and losses differently in any other way. Every teammate health and pillz popup, on both sides, should carry whether it is an increase or a decrease. Then the feedback matches what actually happened to the bar, and does not depend on reading the colour or the text.

In the teammate ability handling, there are four places that spawn counter text through FightFXsUI.Instance.SpawnCounterText. Two target the player, with PlayerInBattleUI.AddLife and AddPillz, and two target the opponent, with OpponentInBattleUI.AddLife and AddPillz. Each builds a string from the sign and ability.Quantity. It then passes two booleans, which look like side and health-versus-pillz, and a TEXT_COLOR of GREEN or RED chosen from `increase`. The direction of the change is known right there, as the `increase` local, but it only reaches the counter indirectly through the prefix and the colour.

Letting the counter work out the direction from what it already gets would be brittle. Parsing the leading "+" or "-" ties behaviour to string formatting. Inferring it from the colour is getting worse too. TEXT_COLOR is picking up aliases such as RED = DECREASE and GREEN = INCREASE, and new HUD colours such as HEAL, ATTACK, CURSE, PINK and the diamond variants, and those say nothing reliable about direction. So I'd rather hand `increase` to SpawnCounterText as its own argument. The caller already holds the truth, and colour stays a purely visual choice. All four call sites keep their existing arguments and simply append `increase`.

SpawnCounterText has to accept this extra boolean. Every other caller in the project then either needs updating or must rely on a sensible default, and that still needs a look. Inside the counter, the new value should drive whatever direction-dependent presentation is wanted, and it should not re-derive that from the colour. The AddLife and AddPillz calls and the sound effects stay exactly as they are. One edge case is a zero Quantity: it still shows a prefix based on `increase`, and the flag follows that same value, so the text and the flag stay consistent.

A test should drive each of the four paths, player health, player pillz, opponent health and opponent pillz, with both increase and decrease. For each one it should check that the flag SpawnCounterText receives equals `increase`. It should also check that this matches the prefix and the GREEN or RED colour. The life and pillz totals should still move by plus or minus Quantity as before.